The report's details/navigation view model cannot yet validate each section on its own or tell the screen whether the "Deck" and "Comments" bookmarks are valid, as the drafts and engine parts now can. A draft should be checked lightly and a submitted report fully: the comment is required, the date is needed even in a draft, and position and distance over ground are needed on submit, with distances never negative. Report import also needs the passage figures (distance travelled, distance to go, average speeds, ETA) computed the same way as on screen, without a live view model.

Today this view model already works out passage figures for a live report. TotalAvgSpeed, for example, is TotalDistanceOnPassage divided by TotalTimeSailedD, rounded to two places, and null when no time has been sailed. It also has the validation plumbing: ResetValidation, AddPropertyValidation and an existing SetOtherEventsValidations. What it lacks is a set of entry points that each replace the rules with those of one section in one mode, draft or submit. It also has no flags the screen can read to mark the "Deck" and "Comments" bookmarks. The draft and engine view models are getting exactly this shape, with ResetAndAddValidations, a ForSaveAsDraft twin and per-section variants, so the report side needs to match.

I will add two plain boolean properties, IsValidOtherDetails and IsValidComment. They record the result of the last check and are not computed live, because the caller runs a section's rules, reads the outcome and sets the flag that drives the bookmark. Each reset method starts with ResetValidation, so rules from a previously validated section never leak into the next check. The comments rule rejects a null or whitespace-only SpaComment. A report saved as a draft still needs its Date. Details, and daily report details, reuse SetOtherEventsValidations(false) rather than restating the date rule.

For navigation, the submitted and draft forms differ only in whether values are required, so one private AddNavigationRules(bool) serves both. On submit, Lat1 and Long1 must be present and DisToGr must be entered. In either mode a DisToGr below zero is rejected. DistLog is only checked for being negative. With a nullable float, a missing DistLog makes that comparison false, so an empty distance by log passes in both modes, and that is what I want. The daily report draft navigation method ends up identical to the general navigation draft. I keep both names because the two screens call them separately, and that may diverge later.

The import path has no view model instance, so the calculations become static and take their inputs as arguments. Distance travelled is the previous distance plus DisToGr, with missing values counting as zero. Distance to go is null when the passage has no total distance and otherwise never drops below zero. Both averages keep the existing rule of rounding to two places and returning null when the hours are not positive. For the ETA, I use the report's own speed when it is positive and otherwise the passage average. I add distance to go over that speed, in hours, to the report date. If the date, the distance to go or a positive speed is missing, it falls back to the port event's end date. The isBOSP argument does not affect either result yet. Callers will pass it, but whether it should matter needs a look against how the screen treats beginning-of-sea-passage reports.

Other files move together. The weather view model gains its Spa fields, and WindSpeed changes from decimal to float. The draft view model gains draft rules against MaxVesselDraft. The engine side takes time, distance and main engine consumption from the navigation and fuel parts. The screens that call these methods and set the bookmark flags still need wiring, and the importer must call the static helpers instead of duplicating the arithmetic.

Tests should pin down the calculations: distance to go clamped at zero and null without a total, average speeds null at zero hours and rounded to two places, and the ETA preferring report speed, then average speed, then the port event date. For validation, they should check that a draft accepts missing position and distance but rejects negatives, that submit requires Lat1, Long1 and DisToGr, and that a whitespace comment is refused.